The expedition info popup has a quick entry button, but it does not yet let a player join someone else's open room. Pressing it should put the player into another player's public room of the mode currently shown, as a regular member. The player should land in that room's wait world, with the entry view rather than the master's view, and the room's master should be told who joined and the new count. When no public room is open, or the shown mode is above the player's level, the game's refusal message should appear instead.

The info popup already lets a player create or change expedition rooms, and the existing replies test checks the public/private room toggle through CN_RoomChange. Quick entry is the missing piece. Today a player who wants to join someone else's open expedition has no way to do it from the popup. So this is a new flow, not a bug fix, and it runs across client, server and protocol. QA_QuickEnter is probably the request/answer pair I need, by analogy with QA_Create.

The server side has to search the open public rooms of the requested mode. If none is open to everyone, it refuses with "No expedition room is open to join." It should check the level range before searching, so a mode above the player's level returns "Your level is not in this mode's level range." regardless of rooms. When it finds a room, it adds the player as a non-master member and moves them to the room's wait world at the room's place. It then sends SN_EnterMessage with the joiner's name and the new count to the existing members, so the master learns who came in. On the client, the answer has to load the wait room's world and open the wait room control in the public view, with the entry object shown instead of the master object, and set the user count label. I want to reuse the existing wait-room entry path rather than build a second one, so that the member starts when the master sends QA_Start, like any other member.

Edge cases: a private room must not count as joinable, because it is not open to all. The mode index has to be the one currently shown in the popup, so the test moves it with BtnModeRight and back with BtnModeLeft. The joined member's start must use the master's start. The start log line reads "starts the expedition at place 27802", one past the room's 27801, so it probably moves to the next place, and I need to check that this stays right for members who joined rather than created.

For the test, I extend the replies tests with a second connected player driven over raw packets. Hero2 creates a room at 27801 with mode 0 and then switches it public with CN_RoomChange. Before that, Hero1 taps quick entry twice to check both refusal messages. After that, Hero1 taps again and must reach Expedition01Wait. The server log should say Hero1 joins Hero2's room of mode 0, 2 in it, at place 27801. The UI should show the entry view with count "2", and Hero2 should receive SN_EnterMessage carrying "Hero1" and 2. Finally, Hero2's QA_Start should carry Hero1 into Expedition01 with the timer open.